The marking model for the voice-capture component writes the "uc" and "sr" attributes on the component's outer element. Whatever reads this XML expects them on the inner "data" element. The serialised output needs to match that layout so the values are read back correctly when marking.

Right now the component serialiser adds upI, coU, att, uc and sr as attributes on the outer element, then appends the element built by SerialiseDataElement. That method creates an empty "data" element and puts only the waveform child in it. The expected layout probably has uc and sr as attributes of "data", next to the waveform. So the consumer either misses those values or finds them in the wrong place.

The smallest fix is to move the two attributes into SerialiseDataElement, ahead of the waveform element. I don't want to duplicate them on both elements, because two copies could drift apart. The matching deserialiser, if there is one, and any fixtures or expected-XML snapshots probably need updating too, and I still need to check those. A test should pin down that uc and sr appear on "data" and no longer on the outer element, and that upI, coU and att are unchanged.